The app project builds with a pile of avoidable warnings and clutter: an unused exception variable, a redundant using directive, casts that add nothing, and throwaway locals. The binary config file name is also written as a literal in the Application class, separate from where the view model reads and writes that file. I want a clean build and one agreed config file name, with unchanged behaviour.

In the Application class, the config loader catches Exception e but never uses e, which warns. The using ZenriTor.Mashup is redundant inside that same namespace. A temporary mCount exists only to be printed. bin_app_config_file is the literal "app_config.dat", while MainViewModel.WriteConfigToIsoStore probably names the file on its own. If the two drift apart, the catch block that deletes a corrupted copy would delete the wrong file. So I point bin_app_config_file at MainViewModel.ConfigFileName rather than keep two literals, and I keep the public constant so callers still compile. This only works if that value is a compile-time const. I also drop the mvm.Type assignment, but first I need to check that nothing still reads a module's Type.

The same tidy-up applies to the pages: casts to FrameworkElement before reading MenuItem.Tag, and a cast of Orientation to PageOrientation. Calls to Extensions.SaveJpeg become extension-method calls, string.Format loses its empty argument array, and ternaries returning true:false become plain comparisons. None of this should change behaviour. A test should confirm the config still round-trips through isolated storage under the same file name, and that a corrupted config file is still deleted.